The persistence layer's insert methods keep the identity returned by `Sql.ExecuteInsert` in variables whose names don't fit, such as `result`, `rowCount` or `rowsAffected`. That misleads readers into thinking it is a status or a row count. The names should say plainly that the value is the new entity ID.

In this Create method the insert query ends with `SELECT @@IDENTITY`, and `Sql.ExecuteInsert` reports that value through its out parameter. The local receiving it is called `result`, which sits next to the boolean `success` and reads like another status. The value is then assigned to `entity.ID`. Sibling persistence classes use `rowCount` or `rowsAffected` for the same value, and some of them need comments explaining that it is the identity and not a row count. I want one name, `newID`, everywhere. That makes those explanatory comments unnecessary, so I'll trim them where they exist.

This is purely a rename, and behaviour stays the same. ID is still assigned and IsDirty is still cleared whether or not the insert succeeded, and the existing comment here already says so. The same rename applies across the other entity persistence classes, along with similar clarity renames in the readers. No new test is needed beyond the existing insert round-trip, which should still see a non-zero ID after a successful Create.